When a hero avatar slot is filled more than once, the portrait shrinks each time. After two fills it is about half its proper size. A slot should show the portrait at the same size no matter how often it is refilled. Otherwise the team selection screen degrades as players swap heroes.

Right now the method that fills the slot reads Texture.transform.localScale at the moment it runs and sets the scale to 0.7 of that. Because it multiplies whatever the scale currently is, every call compounds: two calls leave 0.7 × 0.7 = 0.49 of the prefab size. The root cause is that "original" means "current" here. I could try to undo the scale first or guard against a second call, but a slot legitimately gets refilled, so the cleanest fix is to capture the prefab's scale once in Awake and always scale from that stored value.

Awake already runs before any click, so the scale is captured before the first fill. The BgTexture branch sets an absolute scale, so it doesn't compound. The z component still becomes 1 as before. I should check whether other code changes Texture's scale and expects it to persist. A test should fill the same slot twice and assert the texture scale equals 0.7 of the prefab scale both times.